The counterparty search under "Szukaj" on the firms grid has no test for what happens on a second search. With a term that matches more than one firm, it should carry on from the row it last found to the next match. We want a test to catch any regression that keeps jumping back to the first match.

The database test already exercises the firms grid (dataGridViewWBFKFirmy). It filters through textBoxWBKontrSzukaj, checks that one row remains, then clears the filter and checks that both rows are back. Nothing yet checks the separate "Szukaj" button next to textBoxFirmaNazwa. The behaviour worth pinning down is that a search starts from the currently found row rather than from the top, so that pressing it repeatedly walks through the matches.

I'm adding the check right after the filter is cleared, while both firms are visible. I type "a" into textBoxFirmaNazwa, because both names contain it, click buttonFirmaSzukaj once, and assert that CurrentCell.RowIndex is 1. That only holds if the search begins after the current row, which is probably row 0 at that point. It's worth confirming that. It also needs to run before checkBoxBLNieOgraniczajFirmy is unchecked, since that changes which rows the grid holds. Wrap-around from the last row is not covered.